The payment request printed from the "bổ sung số liệu gốc" dialog shows the wrong advances. Its lines come from the statement of vouchers, and its advance total is the sum of every advance in the filter, including money already settled on earlier statements. The printed request should match the per-item advance balances and ticks on the main form, so that the advance total and the difference (CHENH_LECH) are correct.

Right now the OK handler calls giay.ganChiTiet(m_tbPrint, m_tbCO). The request lines therefore come from the statement rows, not per item. Because m_tbCO is non-null, ganChiTiet throws away the per-line SODUTAMUNG sum and recomputes SO_TAMUNG as the SO_TIEN total of all non-deleted advance rows. Take a second statement that pays on an item whose advance is still open, while another item's advance was largely used by statement 1. The printed request then counts the full advances rather than what remains. frmSLGOC already builds the right table in GetTableGIAYDENGHI: per-item balances, SODUTAMUNG zeroed unless ticked in "chon", and it ends the pending grid edit first. I will make that method internal and feed its result straight into ganChiTiet.

With that source, the tbTamUng override in ganChiTiet has no reason to exist, so I will drop the parameter and its loop. The other caller already passes null, so it only needs the shorter call. m_tbCO stays on the dialog as what frmSLGOC hands over, and its doc comment should say the request no longer uses it. A test should save two statements on the same filter and print the second one. It should check that the request's advance total and CHENH_LECH reflect only the open balances, probably the remaining advance on the item being paid.